Two startup-window tests each build a detached company database the same way, and that setup is repeated almost word for word. One test covers attaching a detached data file. The other covers a duplicate data file. Each one creates the company from the empty backup for a given year, inserts that year's period row, and detaches it. The copies could easily drift apart, and each new attach scenario would mean pasting the block again. The setup should live in one place so that each test states only which company, which year and which folder it needs, while behaving exactly as before.

Right now AttachPage_ListsDetachedDataFileAndAttachesIt and the duplicate-file test repeat the same steps. Each calls DataTier.CreateNewDb with the accBak.bak from Data/Empty, the given folder, Master.ConnectionString, "Loan" and the year, and asserts success with the error text as the message. Then it clones Master, points the clone at name$year, inserts a tPeriod row running from year/01/01 to year/12/29 and not closed, and calls frmDettach.Detach. The only differences are the name ("_StartupAttach" or "_StartupDup"), the year (1398 or 1397) and the folder.

I'll pull this into a small static helper in the test class that takes name, year and folder and builds the database name as name + "$" + year. That is the same string each test already keeps in its db constant. The tests keep their db constants, because they still use them for Exists checks and for the DROP DATABASE cleanup. I'm not folding the cleanup into the helper. The duplicate test drops any leftover database and deletes the folder before creating, and the attach test doesn't, so that difference stays in the tests themselves. A shared fixture or constructor would be too heavy for two tests that need different names, years and folders.

One detail to keep straight is that the period values are built from the year string alone. The name, start date and end date must still come out as "1398", "1398/01/01" and "1398/12/29", so the later period-page assertions in the attach test still find the right period. The helper's Assert.True on CreateNewDb still fails the calling test with the error's text, because an xUnit assertion raised inside a static helper propagates the same way.

Nothing outside this file has to change. I'm applying the same idea of lifting repeated test setup into a helper to the timer-driven dialog handling in the order tests. The tests check themselves: the attach test must still see Exists(db) as false after setup and then attach the file from the period page. The duplicate test must still find exactly the .mdf it copies from Directory.GetFiles(folder, "*.mdf").